The editor-coexistence rules still classify editors using the old StudioEditor names: StepEditor, GridEditor and ClipRoll as pattern editors, and NodeParams and Reaper as module panels. The editor set has been renamed and reorganised. Pattern editors are now piano roll, wave picker and drum lanes, and module panels are now module editor and module panel. The coexistence checks need to follow the current set so editors open side by side correctly again.

At present EditorCoexistence.IsPatternEditor returns true for StudioEditor.StepEditor, GridEditor and ClipRoll. IsModulePanel returns true for NodeParams and Reaper. The coexistence check below them uses these two helpers, and its comment says it returns false only between a pattern editor and a module panel, in either order. The StudioEditor enum is being reworked in other files, so these members probably no longer exist or no longer mean the same thing. If so, the file won't compile, or it will misclassify the new editors. I'm mapping the helpers onto the new members. PianoRoll, WavePicker and DrumLanes become pattern editors, and ModuleEditor and ModulePanel become module panels. The coexistence rule itself stays as it is.

I'm keeping the explicit equality chains rather than adding a category attribute on the enum, because the helpers are small and easy to read. Some things still need a look. I should search for any remaining references to the old enum names elsewhere. I should also check whether any other new StudioEditor value belongs in either group, since anything left out is treated as able to coexist with everything. Tests should cover each new member in each helper, and the false result for pattern editor against module panel in both orders.